When a salary payment voucher is generated from selected dues and one of the ticked rows carries a negative adjustment, the voucher does not balance. The employee is debited the net amount, but the bank credit adds up only the positive adjustments. With 7123 and an adjustment of -1000, the employee gets 6123 and the bank gets 7123. The voucher should credit exactly what it debits. Ticked rows that net to nothing should produce no voucher, and the user should be told to select vouchers.

Right now the credit total is worked out up front as DtSource.Compute("Sum(AdjustAmount)", "AdjustAmount > 0"). Negative rows are dropped. The debit side works differently. For each distinct account, subledger, employee and GenVch combination it sums every AdjustAmount for that acc_acc_no and ctrl_subledger_cd, negatives included, and adds a line only when that sum is greater than zero. A negative adjustment in a group that also has positive rows therefore pulls the debit below the credit. The existing comment already admits the two sides can differ.

I could widen the filter so it sums every row, but that is still wrong. A group whose net is zero or below adds no debit line, yet its rows would still count toward the credit. The safe fix is to start dblAmount at zero and add amt inside the amt > 0 branch, so the credit is built from exactly the debit lines that are written. This creates a new case. If every ticked group nets to nothing, DocAdjustments stays empty, and without a guard I would post a voucher with no debit lines. So after the loop I show "Please Select the Vouchers." and return "error" when DocAdjustments.Count is 0.

The test should use two rows on the same account and subledger, 7123 and -1000. It should call GenerateDocument and expect an empty result. Then it should check that exactly one t_doc_header row exists with TotalAmount 6123 and the salary remarks. The header total probably comes from dblAmount, but that still needs a look. Cleanup should remove headers at 6123 or 7123, so a run against the old behaviour leaves nothing behind.